Lesson metadata is declared inconsistently across the curriculum. Some lessons use DifficultyLevel and PrerequisiteLessonIds, and older ones use lowercase stage and prerequisiteLessonIds. Every lesson, including the Events lesson, should describe itself through one consolidated metadata shape so the curriculum builds and reads uniformly.

Lesson1203_Events builds its Metadata with named arguments DifficultyLevel and PrerequisiteLessonIds, and it imports SyleZa.Business.Contracts.Lessons to get those types. The domain now gets a single positional record, LessonMetadata, in SyleZa.Business.Domain.Lessons. Its parameters are Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes and some optional ones. The old argument names won't bind against it, so this lesson stops compiling until the names match. The contracts import is probably no longer needed, because the lesson sits in a nested namespace under Domain.Lessons and should resolve the record from there. I still need to check that LessonCategory and LessonKind resolve without that import.

I'm keeping each value as it is: difficulty stays at 4 and the prerequisite stays at 1200. This is a rename, not a change to content. The same edit goes to the other Tier11 and Tier12 lessons, and the Tier01 lessons move off lowercase stage. A test should enumerate all lesson strategies and check that each one builds, that every Prerequisites id points to an existing lesson, and that Difficulty values carry over unchanged.